When the mulligan's server deal moves cards between deck and hand, the deck count shown on screen does not change. The shown decks fall out of step with the real ones for both sides, including during replays. After the deal, both sides' deck displays should match what the decks actually hold.

Right now StartDeal calls TakeToHand for BattlePlayer and BattleEnemy, which moves the named cards from deck to hand and puts any hand card that is not named back into the deck. It then registers only the Deal() vfx. Nothing queues a redraw of the decks, so the count the screen shows is whatever it was before the deal. This matters more now that the replay's SetupBattle puts its own first draw back into the decks and relies on StartDeal to hand out the recorded hands.

I'll wrap Deal() in a SequentialVfxPlayer together with a DeckChangeVfx for each side, so the deck refresh plays in order right after the deal animation. I won't register separate vfx, because keeping them in one sequence keeps the order clear. A test should run StartDeal with given index lists and check two things. First, each side's deck display count should equal its DeckCardList count once the sequence finishes. Second, that should hold when a hand card goes back to the deck and when a side's list is empty.